Downloading a PO request attachment always reports "文件已保存到:<path>", even when the download fails, for example because the file is gone from the server. The user is told the file was saved when nothing usable was written, and a partial or empty file may be left behind at the chosen path. A failed download should say "下载失败" and leave no file behind. A successful one should keep its current message. The PO request test should also cover downloading an attachment, both when it works and when it fails.

Today FormCommon.DownloadFile opens a FileStream on the target path and copies the response into it. Any exception is caught, and only its message is kept. The callers then show "文件已保存到:" unconditionally, so they cannot tell that the download failed. Because the stream is declared inside the try, the catch cannot reach it, so a failure after the file is created probably leaves the handle open and a partial file on disk. I can lift the stream variable out of the try. Then in the catch I close it and delete the file if it was opened. The callers can then judge success by File.Exists(localFile) and show either the success message or "下载失败".

I prefer this to changing DownloadFile to return a bool or to rethrow. Checking for the file keeps the signature unchanged and works for every caller. There is an edge case: if the request fails before the stream is opened, no file is created, so the check still reports failure. It would be wrong if a file already existed at the target before the download, which is worth a look later. Both download handlers I know of need the same message change. I should search for other callers too.

The test extends the existing PO request scenario. It focuses the first row of gv3 and calls the private ribe_DownLoad_ButtonClick by reflection, answering the file dialog with a temp path. For the success case it checks the message text and that the file holds "报价 100". For the failure case it deletes the stored file under Store.UpFilesDir first, then expects "下载失败".